When a company has more than one BSP company row and an earlier row has an export path, a later row with an empty ShippingExportNetworkPath is never reported as missing an export directory. It goes on into the export directory handling with no folder. Every row of a processed company that lacks an export path should produce the "Export directory has not been defined" failure, so the export does not go ahead silently without one.

Right now the loop over BspCompanys rows for each export company ID orders rows so that those with ShippingPromptOnExportDirClear come first. It then checks for a missing export directory only when bspCompanysProcessed does not yet hold the BspCompanyID. The first row of a company therefore gets the check. Any later row with the same ID skips it, even if its ShippingExportNetworkPath is empty, and falls through to the directory handling below with nothing to work with.

The smallest fix keeps the first-row rule and widens the condition: a row also enters the check when String.IsNullOrEmpty(ShippingExportNetworkPath). Dropping the processed set entirely would also enter the block for later rows that do have a path, and whatever else that block does would then run more than once per company, so I am not taking that route. Adding the ID to the set again inside the block is harmless, though the exact set type still needs a look. The comments about ordering and the first row need rewording to match. A test should build a company whose first row has a valid path and a second row with the same ID and an empty path. It should then expect a Failure status and the single message "Export directory has not been defined for company North / Books".